When a sale amount is sent to the card readers while the POS connection setting is switched off, the "please wait" dialog never closes and the cashier is stuck. The dialog should always close, including when there is no terminal to send to or sending fails, so the sale screen stays usable.

In the POS manager's background callback, an early return when Settings.Default.IsPosConnected is false leaves the please-wait dialog open. The later close goes through (owner as Form).BeginInvoke. The existing comment notes that owner can be null or not a Form, so the exception is swallowed and the dialog stays open. There is a second way to get stuck. When no terminal can actually take the sale, SentToPOS probably never leads to Semaphore_Result being released, so WaitOne blocks forever. The exception handler also shows a message box and leaves the dialog open.

I'll route every exit through one helper that closes the dialog on its own UI thread, with an optional message for the error case. I'll only wait on the semaphore when at least one terminal was sendable, and add a CanSendToPOS check against POSDeviceIntancies. The test should set IsPosConnected to false with an empty device list. It should run the sale on an STA background thread and assert that it finishes within the join timeout, so a dialog left open fails the test instead of hanging the run.